The quick-trade quantity command never applies what the user enters. It opens the quantity screen and discards whatever comes back, so the market's quantity stays the same. Instead, tapping quantity on a quick-trade market should open the quantity input prompt with a localized placeholder, a "Done" button and the current quantity and market. If the user confirms, the entered value should become the market's new quantity.

Right now ExecuteCoreAsync calls _navigationService.NavigateForResult, passing the localization provider and a QuickTradeQuantityViewModelParameters built from the quickTradeMarketPO. It stores the outcome in result and then never reads it, so nothing on the presentation object changes. It also ignores the cancellation token and gives no invocation origin. I want to route through the typed prompt instead: the generic Navigate over QuickTradeInputPromptViewModel with IQuickTradeQuantityInputPromptParameter and IQuickTradeQuantityInputPromptResult. I'd build the parameter from the localized "QuickTradingQuantityPlaceholder" and "Done" strings plus the PO's current Quantity and Market, and pass InvocationOrigin.ListControl, since this is triggered from the list, along with the token.

On return, I only write back when result is non-null and IsSuccessful. A dismissed or cancelled prompt should leave Quantity alone. I'm assuming result.Result.Value is populated whenever IsSuccessful is true, and the result type still needs a check for that. The command needs the new usings for the enums, models and view models. Tests should pin down that a successful result updates Quantity, that cancel or a null result leaves it unchanged, and that the parameter carries the current quantity, the market and the localized texts.